The test helpers repeat the same low-level plumbing. Each button press in the town friend-visit flow spells out finding the transform, fetching its UIButton and executing its onClick. The social test peer also carries its own copy of an RMI sender that the walk tests already have. Both should go through one shared path so the tests stay consistent and easier to maintain.

The town friend-visit helper presses three buttons: MenuBar (only when the SubMenu is inactive or the A-Friend BG is not active in the hierarchy), then A-Friend/BG, then the Button under the chosen FriendSlot's friendView. Each press is written out as EventDelegate.Execute on that transform's UIButton onClick. I want a single tap helper with two forms: one that takes the HUD and a path, and one that takes a transform directly, because the last button comes from a slot rather than the HUD. The waits between taps stay as they are: UIState.Normal, then a visible slot whose AvatarId matches. Whatever the tap helper does beyond firing onClick needs checking, so the helper still behaves as it does now.

The same clean-up applies to the RMI routes. SocialTests.Peer has a private sealed Routes class that does what WalkTests' nested Rmi does. I make Rmi internal, point Peer's routes field at WalkTests.Rmi, and delete Routes. Rmi needs a settable Group and a Send(int, ByteArray) for the peer's calls to compile, and the loopback setting needs a look. The existing walk, social and town tests should still pass unchanged.